On the structured snippet grid, typing a character into the 値 (structuredSnippetValues) cell of a saved row does not start editing with that character. The keystroke is lost and the cell leaves edit mode. Users expect the typed character to open the editor with the character already in it, as in the other cells, so they can keep typing.

In the handler that switches on the column name, the structuredSnippetValues case always calls FlexGrid.FinishEditing(). The comment says this exists to undo the edit mode the cell can fall into after the combo box is hidden. Because the call is unconditional, it also ends the edit that a typed character starts, and the character is dropped. The control already tracks whether the text box input screen is showing in _isShowTextBox. So I want to call FinishEditing only when that flag is set. That keeps the original purpose and lets an edit begun by typing go on. I do not want to drop the call entirely, because then the stray edit mode after the input screen would come back. I should still check where _isShowTextBox is set and cleared, to confirm it is true at exactly the moment this handler runs after the screen closes.

The test builds UcFeedItemStructuredSnippetTab_GridView and registers its grid. It fills one saved row (shape "0", a feedItemId) and selects the structuredSnippetValues cell. It then sends OnKeyDown for X and OnKeyPress for 'x' through reflection, the way the grid receives them, and asserts that the editor's text is "x".